Creating a project doesn't work. Any attempt to save a new project fails with a "not implemented" error ("issue 4"), so nobody can set up a study through the data layer. Saving a project should store its code, short description, full description, language and the creating user in the project table, and report how many rows were written. At the same time, the parameter declarations in this class should follow the lighter style the other data classes are moving to. That style change must not alter how any method behaves.

Every method in CDProyecto is a stub that throws NotImplementedException("issue 4"). InsertarProyecto is one of them, so any caller that tries to create a project fails at once. The other methods, such as ObtenerProyecto, EditarProyecto, ListarGrupos and the visit and PTID methods, stay stubs for now. The need is narrow: project creation has to reach the database. The rest of issue 4 can follow method by method.

InsertarProyecto already takes CodigoProyecto, DescripcionCorta, DescripcionProyecto, Idioma and CodigoUsuario. I map them one to one onto columns of the same names in Proyecto with a single parameterised INSERT. I pass the values to the shared Ejecutar helper with positional $1 to $5 placeholders. That placeholder style suggests a PostgreSQL provider, probably Npgsql, and it matches how the sibling classes are being filled in: CDPregunta uses Tabla for reads and Ejecutar for writes. The alternative is to open a connection and build a command inline in this class. That would duplicate plumbing the helpers probably already handle, and it would split the data classes into two styles. Returning Ejecutar's result keeps the Integer return type honest, probably as an affected-row count of 1 on success.

The caller supplies CodigoProyecto rather than the database generating it, so I keep it as an explicit column. A duplicate code will probably hit a key constraint, and that error should propagate rather than be swallowed. I still need to check a few things in the schema and the helper: that the Proyecto table really has columns named Idioma and CodigoUsuario, whether it has other NOT NULL columns without defaults (state, creation date), and how Ejecutar binds a Nothing string. Descriptions or the user could reasonably arrive empty, and they should become NULL or fail clearly, not be coerced oddly. I also need to see how EditarProyecto's Estado will relate to a freshly inserted row, since insertion sets no state here.

The other part is dropping ByVal from every parameter list in the class. ByVal is the default in VB.NET, so removing it changes no calling convention and no behaviour. It only brings this file in line with CDFormato, CDPregunta and CDRespuesta, which are getting the same cleanup. Because so many signatures are touched, I have to make sure I don't reorder or rename any parameter. Positional arguments at call sites elsewhere would break silently in meaning if I reordered them. Every method other than InsertarProyecto must keep throwing with the same "issue 4" message.

Beyond this class, the callers of InsertarProyecto in the business layer should need no change, since the signature keeps its parameter names, types and order. I should still check whether any of them catch NotImplementedException as a signal and now take a different branch.

A test should insert a project with known values and then read the row back by CodigoProyecto with a direct query, because ObtenerProyecto is still a stub. It should assert that each of the five columns holds what was passed and that the method returned 1. A second case should insert the same CodigoProyecto twice and expect an error rather than a silent zero. It is also worth asserting that a sample of the untouched methods still throws NotImplementedException, so the signature cleanup is confirmed not to have changed them.